In the cloud analysis views, if the background work for creating a solution or submitting a job throws, the continuation reads the task's result and throws again, so the user gets an unhandled exception or a stuck busy state instead of an error message. Failures should be reported like normal errors, and the create-solution follow-up should touch the UI safely.

Both handlers start a Task and chain a ContinueWith that reads m.Result straight away. When the first task faults, reading Result rethrows an AggregateException inside the continuation. Everything after it is skipped, including resetting viewModel.IsProcessingData to false and showing the error. So the busy indicator probably stays on and the exception surfaces unobserved. The create-solution continuation also runs on the default scheduler, yet it sets viewModel properties and calls SelectSolutionByName, and those likely expect the UI thread.

I check m.IsFaulted before touching Result. For the solution path I build the message from CloudAnalysisResource.Msg_ExceptionCause with m.Exception, reusing the existing string and not adding a new one. For the job path I fall back to Guid.Empty for scenarioId and jobId and use m.Exception.Message. I prefer this over wrapping Result in try/catch because it keeps the existing error-message flow. I need to check that the job continuation handles empty IDs without acting on them, and whether it also needs the current synchronization context. A test should fault the inner task and confirm that IsProcessingData becomes false and the error message is shown.